The localization class is hard to read because its locals have cryptic abbreviations: c, lngs, ff, cntff, cnts, s and n. GetLangDir also builds its path through three single-use temporaries. Similarly short names recur across the model layer, in the theme service, the dialer pad and the settings view model. Anyone reading or reviewing this code has to work out what each one holds.

I want the localization code to use names that say what each value is. Its behavior must stay exactly the same: culture selection and fallback, language discovery, resource loading and the saved settings.

The Localization constructor reads Settings.Default.LanguageName. If the setting is empty, it takes CultureInfo.CurrentCulture, stores that culture's name and saves. Otherwise it resolves the stored name with CultureInfo.GetCultureInfo. It then checks the result against Languages. If the culture is not among them, it falls back to the first entry and writes that name back without calling Save. Finally it calls SetCulture. The Languages getter rescans the language folder on every call, groups the .xaml files by the culture part of their names, and skips any name that CultureNotFoundException rejects. LoadResource clears MergedDictionaries and merges every file that matches the selected culture whose root parses as a ResourceDictionary.

The logic is fine. The problem is the naming: c, lngs, ff, cntff, cnts, s and n tell a reader nothing. Worse, s means a path in one method, a culture name in another and a stream in a third. I will rename them to culture, languages, files, cultureNames, cultures, name, stream and dictionary. These names match what the comments already describe.

The code suggests a few inlining choices. In GetLangDir the assembly, location and directory temporaries are each used once, so I collapse them into one Path.Combine expression. The call order stays the same, and so does the failure if GetEntryAssembly returns null. In LoadResource the dir local only forwards LangDir, so I pass LangDir directly. Inside the Languages loop, the temporary culture can go straight into Add. A culture constructor that throws still never reaches Add, so the catch behaves as before. I will not convert the try/finally in LoadResource to a using block, even though it is the obvious idiom. Doing so would turn a rename into a structural change, and keeping the null check means disposal is exactly what it was. I also leave the missing Save after the fallback, the double GetCultureFromFilename call and the grouping unchanged. Any of those would be a behavior change, not cleanup.

Because this is a rename pass, the edge cases are about equivalence. I must not rename anything into an existing field or property name, such as LangDir or Languages, and so shadow it. I need to make sure each renamed local replaces every use in its scope. The private fields and public members, including SelectedLangCulture, ResourceDictionary, SetCulture and GetCultureFromFilename, keep their names, so XAML bindings and callers are unaffected. The same pass covers the theme service (_ti, tm, ur, xd), the dialer pad, and the settings view model. In the dialer pad, the renamed field removes a local that shadowed it, and its doc comments mention the old field name and need updating.

No new behavior needs testing. Existing coverage, or a quick manual check, should confirm four things. An empty LanguageName saves the current culture's name. An unknown saved culture falls back to Languages[0]. A folder with a bogus culture-named file still lists only the valid cultures. Switching culture should replace the merged dictionaries rather than append to them. The build should compile with no new warnings.